The inspector's highlight command still marks a panel after that panel has been deleted. If its handle still resolves, it gets outlined and the call answers "ok" instead of "gone". The inspector should only ever mark live panels, and it should report deleted ones as gone so tools don't outline stale boxes. Also, the solid quad mode has been renamed, and this file needs to keep compiling against the new name.

Today InspectHighlight sets _highlight to whatever FromHandle<Panel>(handle) returns. The check that decides between "gone" and "ok" only tests for null. A panel that has been deleted but can still be looked up by its handle therefore passes: it is stored as the highlight and the command reports "ok". The Query path elsewhere already treats a deleted panel as absent by checking IsDeleted, so the highlight path should follow the same rule. I'll fold the check into the assignment with a pattern match on { IsDeleted: false }, falling back to null. That way the existing "gone" logic covers both cases without a second branch, and handle 0 still clears the mark and answers "ok".

Separately, UiQuadMode.Solid is now UiQuadMode.Box, so the Unchanging switch arm needs the new name. Its meaning stays the same: a box with no resource is unchanging. A test should delete a panel, ask to highlight its handle, and expect "gone" with nothing marked.